Code elsewhere in the game now refers to names on the character class that it does not define, so the project no longer builds. Callers use the names TYPE_PASSENGER, FLAG_CHECKED_IN, FLAG_REMOVE, FLAG_OVER_LODGING, STATE_STAY, STATE_LEAVING, DIR_NW/NE/SE/SW and SCR_EXCURSION, among others. They also call AddCommandMove with only x and y. Each name should resolve to the matching existing meaning, and the two-argument move call should work, so that the build compiles again without changing how existing behaviour works.

This class in the `game` namespace keeps its vocabulary as integer constants. There is a type category (customer, vehicle, special), a bitmask of flags up to `FLAG_CLIP = 0x2000`, a numbered set of states ending at `STATE_ROOM_SEARCH = 19`, four directions from `DIR_UP = 0` to `DIR_LEFT = 3`, and a table of script opcodes. Movement commands are queued through an `AddCommandMove` that takes three arguments. Callers elsewhere use a different set of names for mostly the same ideas, plus a two-argument move call. Those references do not resolve, and that is why the build breaks.

Where a caller's name clearly means something that already exists, I define it as an alias to the existing constant rather than giving it a new value. That way every comparison against a state, flag or direction still matches whatever the rest of the class sets. The clear cases are `TYPE_PASSENGER` for customer, `FLAG_CHECKED_IN` for the already-in-room flag, `FLAG_REMOVE` for exit, `STATE_DEFAULT` for normal, `STATE_STAY` for home, `STATE_VEHICLE` for ride, `STATE_DOWNLOADING` for room search, and `SCR_EXCURSION` for the excursion gauge opcode. The four diagonal directions map in order onto up, right, down and left, which probably fits the isometric step. I am less sure about some others. `STATE_LEAVING` pointing at sleep is a best guess and needs a look at how callers use it. `STATE_GONE`, `STATE_ZEUS` and `STATE_NERGAL` all fold into hide. The last two names are unclear to me, so I should check their call sites before trusting hide for them.

One name has no counterpart at all: the over-lodging flag. I give it a fresh bit, `0x4000`, the next power of two after `FLAG_CLIP`. I still need to confirm that nothing else in the class or its callers already uses that bit. I also need to confirm that the flag field is wide enough; as an int it is. I deliberately do not add fresh state numbers for the aliases. A new state value that nothing in the state machine handles would leave characters stuck, and an alias avoids that.

For movement, I add a two-argument `AddCommandMove(x, y)` that forwards to the three-argument version with `0` as the last argument. I should check what that third parameter means and whether `0` is the neutral value. If the three-argument version already has an optional parameter, C# picks the exact two-parameter overload, so existing calls are not made ambiguous.

Because so many aliases share a value, any `switch` that lists both an original name and its alias as case labels would fail to compile with a duplicate label. So the callers in the other files need a look as well. A test should check that each alias equals its target constant and that `FLAG_OVER_LODGING` overlaps no other flag bit. It should also check that the two-argument move queues the same command as an explicit call with `0`.